The arena tribe tests cover joining and creating a tribe. They stop once a player is already in one. Nothing checks the in-tribe panel. That panel has the info and notice text, the member list with kicking, donating toward construction, the contribution shop, join applications, the raid list, claiming wages, and editing the notice. A regression in any of these would go unnoticed. I want scripted player runs that walk through each tab, check the labels and coin totals that appear, and check that kicking or accepting with nobody selected gives a "not chosen yet" prompt. No request should be sent in that case.

The test class already drives a scripted player session. It logs in with PlayerRun.Login, opens the tribe window with OpenTribe, and asserts on the printed output. One existing test checks the race-selection prompt and that no Option/createBl request goes out. Nothing scripts the panel that belongs to a player already in a tribe. I'll target that panel by its path, Window/dialog/buluo(Clone)/inbuluo, and attach the InBuLuo component there.

The happy-path test walks the tabs in order through InBuLuo.click with indices 1, 3, 4 and 5. The donation step doesn't go through click; it calls jianShe and goJianShe with "longzu". On the member tab it selects the first item and calls tiChuBuLuo. In the shop it calls buyGoods 2 and confirms through DialogisOK.okClick. On the applications tab it selects the first shenQingItem and calls optShenQing 1. Then it shows the raid list, calls lqxsOk, and ends by editing the notice through bianJiNotice, typing into the notice InputField and calling tiJiaoNotice.

The test needs canned server responses, so it runs with overlay "IJ". The expected strings come from that fixture data and probably still need to be put in place or checked in the other files. These include the full buLuoInfoTxt block, the first notice text, the chief member row, the zhuChuText name, the coin counts 4000 and 5600, the contribution line with 160, the applicant name, the raid row "火焰部落", and the updated notice. I'm asserting exact rendered text, color tags and escaped newlines included. This pins down both how the panel formats responses and how each action refreshes the UI. Checking only that nothing threw would miss all of that.

The edge case is calling tiChuBuLuo or optShenQing before anything is selected. The code should warn with "你還未選擇" and send nothing. The second test checks the prompt and asserts that neither Option/tiChuBuLuo nor Option/optShenQing shows up in the output. This mirrors how the create-tribe test asserts that no request is sent. If InBuLuo currently sends with a null or stale selection, that guard has to be added in the component.

The first test also asserts no "Exception" in the main flow. That catches null references when a tab opens before its data arrives. The waits between calls give the responses time to land. If the timings turn out flaky I'd raise them rather than remove them, since the order of refreshes matters for the coin assertions.